In the virtual d-pad, the input that should react when a finger first lands on the screen reacts to a later phase of the touch instead. This affects both classic and non-classic controls. Touches feel delayed or are missed. Both modes should respond at the moment the touch begins.

In VirtualDpadController, both the classic-controls branch and the non-classic branch gate their initial-touch handling on TouchEvent.TOUCH_EVENT_PRESS. The classic branch checks IsValidPausePosition first. The non-classic branch converts the touch to viewport coordinates through Camera.main.ScreenToViewportPoint. This work belongs to the moment a finger lands. The touch event handling elsewhere probably now reports that moment as TOUCH_EVENT_BEGIN, with PRESS meaning something else or no longer fired for a new touch. Either way, the branches key off the wrong phase. The simplest fix is to switch both comparisons to TOUCH_EVENT_BEGIN and leave the bodies as they are.

I still need to check how the enum and its dispatcher changed in the other files. I also need to confirm that any later PRESS or END handling in this class does not depend on state set only in the BEGIN branch. A test should send a BEGIN event in each control mode and assert that the pause-position check or the viewport mapping runs once.